Modifying a channel-manager reservation has several problems. If the availability check fails, the guest still gets a success reply, because processing continues and the success response overwrites the error. Errors during the block re-lookup are silently swallowed, so a booking can lose its block assignment with nothing reported. Block selection can accept a block whose available count is below the requested rooms. Reservations whose R_NO is empty also need to be handled. A failed modification should leave the reservation unchanged and return a real error, and a block should only be chosen when it can actually hold the booking.

In the modification path, the reservation is first detached from its block (BLOCK_ROOM_NO and BLOCK_SNO set to NULL), and then a new block is looked up. Both the inner and the outer try blocks around this work have empty catch clauses. Any exception, whether from the lookup, the SQL or a conversion, is swallowed and processing carries on. The comment there even says the booking can be left without a block. The fix is to stop discarding these exceptions and rethrow them with `throw;`, which keeps the stack trace. The exception then probably reaches a caller that closes the connection with rollback, so the detach is undone. I need to confirm that the enclosing handler really rolls back and builds an error reply, and I will reword the comment to describe that behaviour.

Rethrowing has a side effect. `Convert.ToInt32(dtResrFlg.Rows[0]["R_NO"].ToString())` fails when R_NO is DBNull, because the value becomes an empty string. Until now that failure sat inside the swallowed scope, so it passed unnoticed. After the change it would abort every modification of a reservation with no R_NO. I will guard it with a DBNull check so that wsPmEno simply keeps its prior value in that case. Only R_NO gets this treatment, since it is the field that can legitimately be empty here.

The GETPOSITION check is a plain logic bug. When it returns false, the code closes the connection with rollback, builds the error XML into crResult and resets wsInvoiceDetNo, but then falls through. CREATECRRES runs afterwards and replaces crResult with success XML. Throwing here would be wrong, because the error reply has already been built and the connection is already closed. An early `return true` is enough: it stops the fall-through and leaves the error reply as the result. I still need to check how callers read the return value. If true means "a reply was produced" rather than "the modification succeeded", this matches. If not, the return value needs rethinking. I will update the comment as well.

In the block availability routine, RMSRES is either computed in the preceding branch or set to RMSS. The acceptance test `RMSRES > 0 && RMSS >= Rms` checks the wrong variable. When RMSRES comes from the other branch, a block can pass even though RMSRES, its effective count, is below the requested rooms. The test should compare RMSRES against Rms. In the else branch the two values are equal, so that path behaves the same as before.

Tests should cover four cases. First, a modification whose GETPOSITION fails returns the error XML, and CREATECRRES does not run. Second, an exception during the block re-lookup leaves BLOCK_ROOM_NO and BLOCK_SNO at their original values. Third, a reservation with a null R_NO modifies successfully. Fourth, a block whose RMSRES is positive but less than Rms is not chosen, even when RMSS alone would satisfy Rms.